Two rules of document closing have no test that pins them down. First, a customer can have one VAT rounding mode for each line and another for the document totals, and nothing checks that lines follow the line mode while the totals follow the general mode. Second, the simplified invoice (FS) limit depends on whether the buyer is liable for VAT: 100 if so, 1000 otherwise. Today only the rejection case is asserted, inside the general validation test. We want tests covering both sides of each rule so that a regression in tax amounts or FS acceptance is caught.

Document closing is exercised through the helpers `Linha`, `Fecha` and `Fecha2` against an in-memory `Db`. The existing validation test groups many error messages. Among them is a check that `Fecha(db, "FS", sujeitoPassivo: "1")` returns "exp_Fatura simplificada FS". That check only confirms that an FS is refused for a VAT-liable buyer with whatever lines that test has built up. It never shows that the same document passes when the buyer is not liable. It also does not say which amount triggers the refusal. The rounding settings on `Clientes` (`ArreIvaLin`, `ArreIvaGeral`, `FormulaIva`) have no direct test at all.

For the FS limit, I want a clean fixture. I start from `ComLinhas()`, add 90 units of CAFE, and try to close as FS twice. With `sujeitoPassivo` "1" it must fail with the simplified-invoice message. With "0" it must succeed as "FS;1;" plus today's date. The test then reads `SujeitoPassivo` from `MovCliente` and expects 0, so the flag the user chose is stored on the document. Because this test now owns the refused case, I drop the FS "1" assertion from the validation test. I keep the `Fecha2` FS assertions there as they are.

For rounding, the clearest case uses an amount so small that the two modes give different results. I add a product REB at 0.07 with VAT table '2'. I set customer M1 to `ArreIvaLin=2`, `ArreIvaGeral=1`, `FormulaIva=1` and post one unit. The stored `ValorIva` on the `MovProduto` line must be 0.01. After closing as FT, the `MovCliente` row must read Valor 0.07, Iva 0.02 and TotalDoc 0.09. So the document VAT is not just the sum of the rounded line VAT.

Only the test file changes. If either new test fails, the fix belongs in the closing logic, and I will need to look at that code. The names I use state both limits and both modes, so a failure says clearly which rule broke.